The schedule pickers on the light-group forms are filled by assigning a time string, such as "18:30", to each DateTimePicker's Text. We want the computed switch-on and switch-off times to be set directly as each picker's time value, and to behave the same way on every form that shows these schedules. Then what the picker holds clearly matches the time that was computed from the group's settings.

In this form, each schedule picker (dateTimePicker_AJ1, AS1, AJ2, AS2) gets its time from PAF.Get_PAF_Time. The result has its spaces stripped, and "24:00" is rewritten as "23:59" because a picker cannot hold 24:00 as a time of day. The first character is then dropped with Substring(1), and the rest is assigned to the picker's Text. The picker presumably parses that string itself, so the DateTime it ends up holding is decided indirectly, by the Text setter rather than by our code.

I will turn the string into a DateTime with Convert.ToDateTime and assign that to Value. This makes the conversion explicit at the call site, and Value is the property the rest of the code probably reads back. I am choosing this over keeping Text and adding a check afterwards, because the other forms with the same pickers (the A/B variants and the BSL schedule dialog) get exactly the same change, and the pattern should stay identical everywhere. A string with only a time gives today's date with that time, which should be fine for pickers used as time-of-day selectors.

The edge cases stay where they were. The "24:00" to "23:59" rewrite still has to happen before the conversion, or Convert.ToDateTime throws. An empty result still breaks, and a one-character result now breaks too: Substring(1) throws on an empty string and leaves "" on a single character, which then fails to convert. Any of these failures ends up in the surrounding catch and leaves the later pickers unset, so that is unchanged for an empty result. A test should check three things: a computed string whose text after the first character is "18:30" gives a picker whose time of day is 18:30; an end-of-day value comes out as 23:59; and all four pickers are filled in order.